Today, when the server returns a ticket to the till, turning it into a local ticket fails outright. This happens when the ticket module pulls back the return ticket after a refund. The conversion throws "not supported", so the return ticket never reaches the till's own records. The till should accept a server ticket as a local ticket, together with its lines and payments. It should be marked as already uploaded and complete, so the history and refund flow show what the server holds. A null ticket should give nothing back rather than an error.

At present ConvertRequestToTicket in the ticket services throws NotSupportedException, with a message claiming the request ticket holds no fields, items or payments. The model does carry them, though: uid, sn, datetime, cashierUid, amounts, remark, refund and reversed flags, plus ticketItems and ticketpayments lists. The refund flow that pulls a return ticket back from the server therefore has no way to store it locally. The method needs to be the real inverse of ConvertTicketToRequest.

I am writing the mapping by hand, field for field, using the names the till's Ticket, TicketItem and TicketPayment already use, and that needs System.Linq for the Select/ToList projections. The ticket keeps the server's uid. Every line and payment gets TicketUId set to that uid, so the lines and payments stay tied to their ticket. I could reuse some existing mapper, but this file already builds the request model explicitly in the opposite direction, and keeping both directions readable side by side makes mismatches easy to spot.

There are a few edge cases. If ticketModel is null, I set both out lists to null and return null, so callers have to null-check the result. Missing item or payment lists become empty lists, not nulls. A line the server sends with ID 0 gets a fresh id from UIdGenerator.CreateNew(), and the request payment model probably has no id, so payments always get fresh ones. userId may be null on the model and defaults to 0. The item remark is nested, so I take remark?.remark. Because the ticket came from the server, I set SentState to 0 and IsComplete to 1, so the till will probably not try to upload it again.

Outside this file, the container now has to map ITicketRepository and ITicketPaymentRepository. That lets the history's search, line and payment lookups, and the refund process resolve their repositories. Nothing else in this method's callers should need changes, but I still need to look at how the refund process stores the three results.

The new TicketHistoryTests run the history and refund path over a real posDB, with a local HTTP listener standing in for the order service. They should pin down that the whole-ticket refund with its remark succeeds, and that the returned ticket is stored with the server's uid. They should also check that its lines and payments carry that uid and their amounts, and that it is stored as sent and complete.